The `GetContract(string tsSymbol)` method is hard to read. Its local variables have short, cryptic names that say nothing about what they hold: the resolved symbol, the three-character contract suffix taken from the end of the TradeStation symbol, and the parsed two-digit number at its end. Anyone changing the mapping logic has to decode these first. Please give the locals descriptive names so the method's intent is obvious. The method's results must stay exactly the same for every input: empty-mapping, continuous (`@`), dated, undated, unmapped, and futures/options/compound cases.

`GetContract` starts from `TORLAFENSymbol`. It takes the last three characters of `tsSymbol` when the input is longer than two characters. When the configured symbol is empty it falls back to default mappings. An `@` prefix resolves through `FindDefaultMapping` to `Continuous`, or null if there is no mapping. Otherwise, if the last two characters parse as an int, it strips three characters to get the stem. It maps the stem to its TORLAFEN symbol and appends the saved suffix only when a number was parsed. With no mapping, the raw input comes back. When a symbol is configured, the method returns it directly for `@` inputs or when `Global.Client.Contracts` knows it. Otherwise it appends the suffix for compound, future or option base contracts. Everything works. The cost is that `c`, `mmm` and `intNum` hide their meaning.

I'll rename them to `symbol`, `monthAndYear` and `year`. These names match the roles the code gives them: the trailing three characters act as a month-plus-year suffix, and the parsed two digits act as the year. The parsed value is really only used as a flag (`> -1`), so I considered turning it into a boolean. I'm not doing that because it would change structure rather than just names, and the goal here is a zero-risk readability pass. `tsStem`, `symbolMap` and `baseC` already read reasonably well, so I'm leaving them alone. Every use of each renamed local has to change together, including the final `TORLAFENSymbol + mmm` in the compound/future/option branch. Otherwise it won't compile.

Since nothing should change in behavior, the tests should pin down current outputs across the branches:
- an empty mapping with an `@` input, both with and without a default mapping
- a dated input whose stem maps, which gets the suffix
- an undated input that maps, which gets no suffix
- an unmapped input returned unchanged
- a configured symbol with an `@` input
- a future base contract, which gets the suffix appended